Sprite hit-testing and animation are wrong in several ways. Pixel-perfect hits always read tile 0's area of the channel image, whatever tile is active. The bounding box ignores rotation when it shifts by the pivot, so a rotated sprite with an off-centre pivot gets hit-tested in the wrong place. One animation type branch checks the wrong number. Sprites loaded from a level file have boxes that ignore the pivot.

Picking sprites in the editor and in play should match what is drawn. The sprite tests should fail on each of these bugs and pass once they are fixed.

The sprite fixture builds four 4 x 4 tiles and tells them apart by ImageInfo.Min.X at 0, 0.1, 0.2 and 0.3. It uses a 4 x 4 channel image whose left half is opaque. That setup cannot catch the pixel-perfect bug. IntersectPP adds ImageInfo.Min straight onto a pixel offset, but Min is a texture coordinate between 0 and 1. The result is that every tile samples within a pixel of the image's corner, so tile 1 reads tile 0's pixels. The sprite code needs to scale Min.X by the image width and floor it. For Y, it needs to take one minus Min.Y, scale that by the height, and floor it, because a texture Min.Y of 1 is the top row.

To pin this down, the fixture needs a real atlas. I'll lay the four tiles side by side in a 16 x 4 image, with Min.X at i / 4 and Min.Y at 1. The opaque block sits at x 2..5 and y 0..1. That block is the top right of tile 0 and the top left of tile 1, so the same sprite gives opposite answers on the two tiles. On tile 0, a point up and to the right of the origin hits, and points to the left or below miss. After I set ActiveTile to 1, the left point hits and the right one misses. The animation helper reads xMinCoord, so it now rounds X times 4 rather than times 10. The draw test expects xMinCoord of (0.5, 1) for tile 2.

The image helper these tests share also needs a look. The TGA loader currently treats any nonzero descriptor as bottom-up. That is wrong: bit 5 (0x20) set is what marks top-down. Once the loader checks that bit, the helper has to write 0x20 so that row 0 stays the top. The image tests need their descriptors adjusted the same way: 0x28 and 0x20 for top-down files, 0 or 8 for bottom-up.

The bounding box moves its centre by the pivot offset, texCenter, without rotating it, while Draw turns the quad about the pivot. The box centre should subtract the rotated offset. I'll test this with a pivot at the tile's top left, (0, 1), a 4 x 2 size and a quarter turn. The box should then cover x 0..2 and y 0..4, so (1, 3.5) is inside and (2.5, -2) is outside. I change the pivot on tile 1 because ActiveTile is 1 by then. Centred pivots can't catch this bug, because their offset is zero.

The animation change is small but needs care. The branch commented Looping&None compares AnimationType to 2, and it should compare to 1. The test that expects the bouncing sequence 1, 2, 1, 0 was passing type 0, so it now has to pass 2. The other expectations for types 0 and 1 should keep their sequences. I still need to confirm they hold once the branch uses the right number.

Loading is the last piece. When a layer is read back, Position and Size are set before the tileset is assigned. The box therefore never sees the pivot, so the loader should refresh the bounds after setting Tileset. The level test will cover this with a pivot of (0, 1). It checks GetSpriteAtPos on both the built layer and the reloaded one, so the box is the same after loading as after AddSprite.